The in-app shop screen no longer builds against the current build configuration. It refers to build modes and free-category modes that are not reachable where it uses them, and its calls to the category scroll and slot fade helpers no longer match what those helpers take. The shop must compile again and behave as before. That means hiding the parental-gate unlock buttons when every model is free, and sending preview clicks to the preview flow in the online gallery build.

The shop code checks `BuildConfig.CurrentFreeCatMode` against a bare `FreeCatMode.ALL_MODELS` and `BuildConfig.CurrentBuildMode` against a bare `BuildMode.ONLINE_GALLERY`. Both enums sit inside the `BuildConfig` class rather than in a namespace, which is why other files are switching from `using Rallavio.BuildConfig` to `using static Rallavio.BuildConfig`. The two values are being added to the nested enums: the build-mode list gains LIVE and ONLINE_GALLERY, and the free-category list gains ALL_MODELS. In this file `FreeCatMode` does not match the free-category enum's name at all, so I qualify both references fully as `BuildConfig.FreeCategoryMode.ALL_MODELS` and `BuildConfig.BuildMode.ONLINE_GALLERY`. A static import would also work. Explicit qualification makes it clear at the two comparison sites where the types live, and it avoids pulling every nested name of `BuildConfig` into a file that already has plenty of identifiers.

The fade helpers also seem to take an extra argument now. `categoryScroll.Fade(true)` becomes `Fade(true, 0f)`, probably so the category scroll fades in without delay on refresh. The IAP slot fade-out on category change becomes `FadeOut(0.15f, false)`. I still need to check what that boolean means in the slot class, and whether the feature slots' `FadeOut(0.15f)` still matches its own signature. To verify, the project has to compile. The shop should show its categories on refresh and switch between them cleanly. The unlock buttons should stay hidden when every model is free, and a preview-capable item clicked in the online gallery build without parental-gate validation should open the preview.